The nested component-list type inside FTCircuit has the unclear name `_c15b_`. It shows up in many signatures across FTLib, which makes them hard to read and search. The type should get a descriptive name that says it holds components, and every use should follow so the project still builds.

Right now `_f13ae_` in this file returns a `Dictionary<string, FTCircuit._c15b_<FTComponent>>` paired with a message string. It also builds `components_by_symbol` with that same type. The nested generic under FTCircuit is clearly a list of components: elsewhere it is filled with `AddRange`, iterated with foreach and grouped into `group_elements`. The name `_c15b_` says none of that. I am renaming it to `ComponentList` at its declaration in FTCircuit. A rename is better than a wrapper or alias, because a wrapper or alias would leave two names for one thing. The rename changes no behaviour.

Every reference has to move together. That covers this file's `_f13ae_`, the other `_f13ae_` implementation, `_6aa1_`, `AddDesignationText`, `GetSymbolComponents`, the picklist caller and `_f13aa_`. Any `_c15b_` left behind fails to compile, so the compiler catches misses. The rest of the project still needs a search for leftover references, including reflection or serialized type names. No new tests are needed. A full build plus the existing tests around `_f13ae_` results are enough to confirm nothing changed.